The point-of-sale panel asks the e-Pharma business layer to apply e-Pharma medication prices to the current sale. That is UI-side work living in a business class. Price application should come from the e-Pharma helpers instead, keeping the business layer limited to transaction concerns, with the behaviour at the till unchanged.

Today PanelPdv, inside a RunTask labelled "Aplicando preço(s) e-pharma", calls EpharmaBusiness.AplicarMedicamentoPrecoECF with Venda and informacoesMedicamentos, then AtualizarVendaVOEstado. EpharmaBusiness is still used elsewhere for transaction lookups such as GetTransacaoAutorizacaoByNSUHost. So this is probably a matter of where the price-application routine lives, not of any fault in it. The routine is moving to EpharmaHelper in PelnoDex.PDV.Epharma.Helpers, alongside other UI logic being split into helpers and small forms. This panel only needs its call and a using for that namespace. I keep the argument order and the RunTask wrapper so behaviour stays the same.

Other callers of the old method still need a look, and so does whether EpharmaBusiness keeps a copy. A test should pin down that, for the same sale and medication information, the prices applied match what the old routine produced. It should also check that the sale state is refreshed afterwards.